Every part of the scene-building host code that fills serialized private fields carries its own small reflection helper: the land, trade, settings and map builders each have one, under different names and with slightly different lookup flags. The land camp and the DLC town also each build the same empty camp (enemies list, near and far parts, no chests) by hand. I want one shared way to read and write these fields, and one shared way to make an empty camp. The scenes must come out exactly as they do now, and the next builder should not add yet another copy.

Today this builder reaches private serialized fields through LandSet and LandGet. Both look the field up on the owner's runtime type with only Instance and NonPublic flags, then set or cast the value. The trade builder has its own TradeField, which also allows Public fields. For the shop dialog's premiumBundles and dlcBundles it skips the helper and calls typeof(ShopDialogNew).GetField inline. The settings builder uses Set and Get, and the map builder uses GetMapField and SetMapField. These are five spellings of one idea. The flag sets already disagree, which is how a field lookup comes back null and throws a null reference when someone moves a helper between files.

I'll point every caller at one pair, SetField and GetField<T>, defined once where all the host builders can reach it. They are all in namespace Host, and this file calls Kid the same way the trade file does, so a shared static helper class is probably the home. The one choice that matters is the flags. The merged helper has to accept both public and non-public instance fields, as TradeField did. Otherwise a caller that relies on a public field, possibly TownEventLink on IslLocation or the MarketCircle toggle named by opens, would break. That still needs a look. Searching only non-public members would be the narrower option, but the trade calls may need public ones, and allowing both costs nothing for the private fields. The map code's untyped getter becomes GetField<object> plus the cast it already does, which keeps the call sites simple.

The second duplication is the empty camp. LandCamp and the DLC_Town_0 registration each make a root holding a CampData, an empty chest array, an Enemies child with a PointsList whose points are an empty Vector3 array, and Big and Small children for bigPart and smallPart. I'll pull that into an EmptyCamp(name) that returns the CampData. The town currently also sets AllCages to an empty CageOpening array and LandCamp does not, so the helper sets it too. LandCamp then replaces AllCages with its one cage later, so its outcome is unchanged, and the town keeps its empty array. The town wants a GameObject for TownCircle, so it takes the camp's gameObject. Child names and order stay as they were: Enemies, Big, Small.

Some edge cases. GetField's cast throws if the stored value is of another type. The settings code reading Toggle[] and Slider depends on the declared field types, and those do not change. Looking up the runtime type instead of a static typeof makes no difference for ShopDialogNew unless some subclass hides the field, which seems unlikely. A misspelled field name still fails loudly with a null reference at GetField, the same as before.

Beyond this file, the trade, settings and map builders drop their local helpers and call the shared pair. The settings and map files can lose their using System.Reflection. In this file I still need to check whether BindingFlags is used anywhere besides the two helpers before I drop the import here.

A test should build the land scene and check the deck collider's boardingArea and wallHeight, the camp's single cage with its door as OpenAnim, and the totem bar and slider. It should also check the DLC town's empty cages, chests and enemy points with Big and Small present, and the Sandy_Bay event link. Finally it should read back the settings slider ranges, the compass letters' Text components and the shop bundle lists, to show that no field lookup came back null under the merged flags.